Three things go wrong in speech and phrase handling. When the METAR has a temperature below freezing, such as M03/M08, the displayed weather and the spoken readback probably don't treat it as a real reading; the spoken readback can say the temperature is "not reported". A military call sign built from a code and a number, such as REACH with 01, should come out as "REACH 01", with the number once and after the code. When the pilot asks for a destination airport and the flight plans have none, the option should be the nearest airport, not an empty entry.

In the pilot phrase options, the "VAL1 > AIRPORT <" case checks only that a flight plan exists. If it does, it adds flightPlan.DestinationAirport as the option, even when that value is null. The nearest-airport fallback runs only when there is no plan at all. A fresh ATC plan and GPS plan, with no destination in either, therefore give an option built on a null airport. The "VAL2 > AIRPORT <" case already checks each plan for a destination. The smallest fix is to add the same check to VAL1's condition, flightPlan != null && flightPlan.DestinationAirport != null, so the existing fallback covers the empty plan. I keep the current plan-choice logic and don't reshape it to match VAL2.

The freezing temperature and the call sign are fixed in other files, so I'll look there for the causes. My guess is that the parser doesn't handle the "M" prefix on temperature and dew point, and that the military call sign builder repeats the number or puts it in the wrong place. The readback needs to read a negative temperature as a value and must not fall back to "not reported". The display needs to show it as "-3 degrees centigrade, dew point -8".

In this test file I pin each behaviour down. I load the METAR "KATC 131750Z 24012KT 10SM FEW040 M03/M08 A3001;" through the Opus weather helper. I assert that DisplayWeather contains "Temperature -3 degrees centigrade, dew point -8." and that SpokenWeatherReadback does not contain "not reported". I assert that InitCallSign with the Military type, "REACH" and "01" returns "REACH 01". In a new test I create empty ATC and GPS plans and ask for the VAL1 airport options. I expect exactly one option, with display value KATC, which is probably the fixture's nearest airport.